Some methods in this job card form use cryptic local variable names: `A` for the card-number prefix, `ss` for the sequence, `ww` for the print preview dialog, and `aa`, `bb` and `cc` in the parts and labour discount handlers. Anyone reading or fixing the card-number or discount logic first has to work out what each name holds, which slows reviews and invites mistakes. These locals should have names that say what they are. The form must keep doing exactly what it does now: the same card numbers, discount amounts and print preview.

The card-number routine opens the connection and sets a two-letter prefix in a local called `A`. It parses the stored maximum from `No_Seq.Text` into an int called `ss`. If `ss` is negative it writes "1" to `No_Seq`. Otherwise it adds one, writes the result back, and builds `jc_no.Text` from the two-digit year, the prefix, a run of zeros chosen by range, and the sequence. Later, after a save, the form creates a `JOBCARD_PRINT_PREVIEW` in a local `ww` and shows it modally. The parts discount handler parses `tot_part` and `part_disc_per` into `aa` and `bb`, computes `cc = aa * bb / 100`, writes the rounded value to `Part_disc` and calls `sum()`. The labour handler does the same with `Labour_tot`, `Labour_disc_per`, `Labour_disc_amt` and `labour_sum()`.

The only problem is readability. The comments already explain the meaning in full words ("the sequence", "the parts total", the "JC" prefix), but the code uses single letters, so a reader has to map one onto the other. That mapping is where mistakes happen when someone edits the padding branches or the discount formula. The fix is to rename the locals so the code reads like its comments: `prefix`, `seq`, `preview`, and `total`, `disc_per` and `disc` in both discount handlers.

I'm keeping this to a pure rename. The padding ladder could become a single format string, and the two discount handlers could share a helper. But either of those changes behaviour at the edges, such as how values above 99999 or negative inputs are formatted, and mixing that into a naming pass makes it harder to check that nothing moved. Every expression, branch bound, rounding call and control reference stays exactly as it is. Only the local identifiers change. Using the same names in both discount handlers also makes their parallel structure obvious.

The risk with renaming locals in a WinForms class is collisions. The new names are more natural words, so they could match a field or a designer-generated control on this form. If a control is called `total`, `disc`, `seq`, `prefix` or `preview`, the local would silently shadow it inside the method. That still compiles, but it would confuse the next reader and could mask a later reference to the control. I still need to check the designer file and the class members for those names. I also need to make sure no other local in the same method already uses one of them, because the compiler would reject that. `disc_per` uses an underscore to match existing control names like `part_disc_per`. That fits the file's style and shouldn't clash, but I'll confirm it.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments stay as they are; they describe the values, not the old letters, and still read correctly. Every occurrence inside each method has to be renamed, including all six padding branches, or the build will catch the one I missed.

For tests, the aim is to show that behaviour is unchanged. With a stored maximum of 41, the generated number should be the year followed by "JC000042", matching the example in the comment. I'll also check each padding boundary (9, 10, 99, 100 and so on up to 100000) so every renamed branch is exercised. The parts discount on a total of 1250 at 10% should still give 125, and a case that lands on .5 should round the way `Math.Round` does now. The labour discount on 800 at 5% should still give 40. Half-typed input should still leave the previous amount in place, because the exception is swallowed.